The mod's source does not hold together as one class. Most files declare the partial `CloneMod` class in the global namespace, while at least one declares it inside a `CloneMod` namespace, so the halves cannot merge into a single class. On top of that, the eye controls (set both eyes, set one eye, Look Now) still switch to an eye mode by a name that probably no longer matches the current `EyesMode` enum. I want every part of the class to compile as one type, and the eye menu actions to put the eyes into target-following mode again.

The `CloneMod` class is spread across many files as `public partial class CloneMod : MelonMod`. Nearly all of them sit at file scope with no namespace. The file that builds clone instances, though, wraps the class in `namespace CloneMod { ... }`. A partial class in the global namespace and one in `CloneMod.CloneMod` are two unrelated types, so members defined on one side cannot be seen from the other. I could move that one file out to the global namespace. That file already carries a namespace, though, and a named namespace is the better home, so I'll add a file-scoped `namespace CloneMod;` to each file that lacks one, including this one.

In this file, `SetEyesBoth`, `SetEyeSingle` and `LookNowOnce` all write `(int)EyesMode.Aim` into `PrefEyesMode`. The mode that aims the eyes at a chosen source is probably called `Target` in the enum now, so these three should write `(int)EyesMode.Target`. I need to check the enum's declaration to confirm this. The preference stores an int, so whatever number `Target` carries is what gets saved to file. I should also check that the value already saved for the old mode still maps to the intended behaviour when the mod loads.

While I'm in the using block, I'll drop `Il2CppInterop.Runtime.Attributes`, `Il2CppInterop.Runtime.Injection` and `Il2CppSLZ.Marrow.PuppetMasta`. They look unused here, but I still need to confirm that nothing in this file relies on class injection, the interop attributes or PuppetMasta types.

Other files need matching edits. Their usings need the same trim. The menu code calls `RunActive` with named arguments that must match that method's actual parameter names. It also calls `SavePose`/`LoadPose` and `RescanColliders` and must follow their current signatures. The unused `CloneValue` wrapper can go too.

The first test is that the whole project compiles as a single `CloneMod` type. After that, invoking Look Now, both-eye and single-eye selection should leave `PrefEyesMode` equal to `(int)EyesMode.Target`, with the eye targets and follow flag set as before.